The login-flow network test creates a role and then selects it, but it never checks what the player sees in between: the role model on the role-list backdrop. A regression there, such as no model being spawned, the wrong actor type, or the model never moving to the stand point when the scripts choose it, would pass silently. I want the test to assert that creating a role produces a login actor that waits parked and then moves to the backdrop's stand position when selection animates. Separately, the reconnect test waits longer than it needs to while the server is down.

Today the login test in B_NetworkTests calls BootAndConnect, authenticates, posts CreateRoleReq and goes straight on to SelectRoleReq. Nothing checks the client-side result of role creation, so the role-list model path is untested. BootAndConnect prepares DBoot, starts the server, boots to Lua and connects. There is no way for a test to put anything into the world before the scripts start.

The model needs the login backdrop's markers to be in place. I'm assuming the scripts look for them by name: a "[Scene]" root holding "prefab_xj", which has "campos" and "actorpos" children. The real backdrop scene probably isn't loaded in this harness, so I build that hierarchy myself. It has to exist before BootToLua, because the scripts may resolve those markers early. That's why I give BootAndConnect an optional Action that runs after StartServer and before BootToLua. It defaults to null, so every other caller keeps working unchanged. Building the objects after connecting would be simpler, but it risks the lookup having already failed. Adding a dedicated scene-setup helper would be more machinery than this one test needs.

The assertions follow the flow. The account starts with no roles. After CreateRoleReq I run until ActorManager has an actor with UID 1. I take 1 to be the first role's id, though that is worth confirming against the server's numbering. The actor's ActData.ActorType should be EActorType.LoginActor. It should sit parked at Vector3.one * -500 until chosen. Posting the selectroleani notification with 0.0 should then place it at the actorpos position, which I set to (2, 0, 3). I use a nonzero stand on purpose so that a model left at the origin can't pass by accident. I assume the notification handler moves the model synchronously. If it tweens over time, the direct Pos check would fail, and I'd need a RunUntil there instead. I also need to check whether the Unity objects I create here leak into later tests. Prepare(fresh: true) probably resets the world, but I should make sure.

The reconnect test currently runs DBoot.RunFor(0.5) while the server is stopped, only to confirm that a retry fails. A tenth of a second is enough to show the client isn't connected, and it shortens the run. The check that follows, Assert.False(IsConnect), stays as it is. The real connect check still happens after the restart, under RunUntil.

Beyond that, the select, enter-game, clock and scene assertions later in the login test stay as they are. The new checks only sit between create and select.